The export routines name their loop variables misleadingly. In the DXF export, the variable called remainingLogs actually holds the index of the next log to read, and howManyLogs holds the logs still to fetch. The same kind of misnaming appears in the XLS and KML exports. Give these variables names that say what they hold, so the paging loops can be read and fixed safely.

In SaveDxfFormat, remainingLogs starts at start and grows by numLogs each pass, so it is really the next read position passed to getLogs. howManyLogs starts at count and falls by maxLogsInBuffer, so it is the number of logs still to read. I am renaming them nextStart and logsRemaining. For consistency across exporters, SaveXlsFormat's breakLimit becomes nextStart, and SaveKmlFormat's logsToDo becomes nextLogIndex. The existing comment in the DXF loop names the variables, so I am updating it along with the rename. That comment notes that the counter falls by a full buffer while the start advances by the number actually read, so count 250 with a buffer of 100 runs the loop three times.

This is a pure rename. The arithmetic, the getLogs arguments and the while (logsRemaining > 0) condition stay the same, and I am not changing that asymmetry here. A test should pin down that an export over a given start and count makes the same getLogs calls and produces the same output as before. It should also cover a count that is not a multiple of the buffer size.